The raster wrapper, the measure wrapper and the test form each need the same return codes, point and colour-table structures, mode enums and callback delegates. Today these are not declared in the shared GarraDex namespace (nor the RenroTia edit and element enums), so the wrappers cannot agree on one type for results and callbacks. I want them declared once and used by all the wrappers.

The shared GarraDex file currently ends after the enum that closes with vtTheory. It has no return-code enum, no XY or RGB structures, and no callback delegate types. The raster wrapper reaches for an RvRasterDLL.GarraDex namespace, and the measure wrapper and form expect GarraDex.TReturnCode, OnRunningProgressHandler and OnSetIntParamHandler. I'll add these to the shared file: TReturnCode, TSingleXY, TRGBQuad, TRoiRect, the raster, vector and report enums, the four delegates, and a RenroTia namespace holding TAOIEditAction and TAoiElement. Putting them in one place is better than keeping per-wrapper copies, which would be distinct types that can't cross between the wrappers.

TReturnCode puts rcFail first so its zero value means failure. A native call that writes nothing then doesn't read as success. The structs use Sequential layout with Pack=1 to match the native side. TRGBQuad must be exactly 4 bytes, in blue, green, red, reserved order. TRoiRect, TRastImageProcessMode and the two RenroTia enums have no members yet, so their real layouts and values still need filling in before anything relies on them. I also need to check whether any old RvRasterDLL.GarraDex declarations remain that would clash. Tests should confirm that Marshal.SizeOf gives 4 for TRGBQuad and 8 for TSingleXY, and that default(TReturnCode) equals rcFail.